The NIOS firmware upload now runs over both OCP and OCA. The two state enums give the same flag values different names, which makes shared upload code awkward to write and read. The OCP proxy's state should also accept the OCA names, and the file should stop depending on the Dalrenex upload namespace.

Today the OCP proxy's OcpNiosFirmwareManagerState names 0x0010 as Updating and 0x0020 as Received. The new OCA state enum calls the same bits ReadyForTransfer and ImageTransferFinished, and its comment promises the same values as the OCP enum. Code that waits for "ready for transfer" or "transfer finished" on either transport therefore has to remember two vocabularies. I am adding ReadyForTransfer and ImageTransferFinished to the OCP enum as aliases of Updating and Received. I am not renaming the existing members, because existing callers that compare against Updating or Received keep compiling and behave the same.

One edge case: ToString on an aliased value may return either name, so logging or parsing must not depend on the name. I also drop the using of Ixdalin.Dalrenex.FirmwareUploadTool.Upload.Dalrenex. I still need to check that nothing else in this file references that namespace. A test should pin that each alias equals its original member numerically and matches the OCA enum's value after a cast.